Upgrading the font library sends a wrong length header for many file sizes. The length is supposed to be four bytes, low byte first, but a 421-byte library does not produce A5 01 00 00. Sizes whose hex form has an odd number of digits, and a file of exactly 0x1000000 bytes, come out wrong. Separately, the reply-timeout timer keeps spawning new background threads while waiting for a reply and never stops the ones already running.

In timer3_Tick a new Thread for ExittimeThread is built on every tick. While WaitForReply is true each tick starts another one, so they pile up. When it turns false, the code calls Abort only on the fresh thread from that tick, which was never started. The running ones are never aborted. I'll keep a single thread in a form field, thdExittime, declared next to the other thread fields. A tick starts it only when it is null, and aborts and clears it only when it is non-null. That gives one watcher per wait. Thread.Abort stays, since the rest of the form already relies on it.

For the font download, ToString("X2") gives the shortest hex form, at least two digits: 421 becomes "1A5". LowToHigh probably splits that into byte pairs, so an odd digit count scrambles the header. The fix is to pad to "X6" and append the existing 0x00 high byte, or to use "X8" with no extra byte once the size reaches 0x1000000. The old test was `> 0x1000000`, which sent exactly 0x1000000 (seven digits) down the wrong branch, so it becomes `>=`. A test should feed a 421-byte file and check that the first 12 bytes sent end in A5 01 00 00, followed by the file itself.